The admin photo upload on this page saves any file it is given into the uploads folder, whatever its type. It should accept only image files and tell the admin, in Chinese like the rest of the UI, when another type is picked. Nothing else should be saved.

Right now, when `File1.PostedFile` has a non-zero `ContentLength`, the handler builds a name from a timestamp plus the original file name and assigns it to `images`. It then calls `SaveAs` into `../Upload/uploadfiles/` without looking at what the file is. I'll take the extension from `Path.GetExtension`, lower-case it, and allow only .jpg, .jpeg, .gif, .png and .bmp. Anything else writes `WebUtils.ShowMsg("只允许上传图片文件")` and returns before `images` is set or anything is saved. Returning early also skips the rest of the handler, which probably does the record save, so a bad upload changes nothing. I prefer the extension over `ContentType` because the browser supplies the content type and it varies between clients.

Edge cases: ".JPG" must pass thanks to `ToLower`. A name with no extension yields an empty string and is rejected. "x.jpg.aspx" gives ".aspx" and is rejected. An empty upload still skips the whole block as before. Tests should cover accepted mixed-case image names, a rejected non-image that shows the message and leaves the folder and the record untouched, and a name with no extension.